When the OCR image checkpoint is opened, its list should show exactly the document's pictures that have no alternative text. Next Task should then step through them one at a time and stay on this checkpoint. Today the list is not filled this way, and stepping does not behave reliably, so users cannot review those pictures.

The OCR image verifier has no LoadData override of its own, so nothing fills ImagesListBox with the document's pictures when the panel loads the checkpoint. In NextTask, the branch that does ImagesListBox.SelectedIndex++ returns false even though it just moved the selection. The panel probably reads false as "no task left here", so a user can't step through the pictures cleanly. That branch should return true.

The alt-text verifiers are gaining LoadData overrides built on a shared ShapeInfo.GetImages helper. It lists inline pictures of the main text, then floating pictures. I'll reuse it here rather than walk the shapes again. Unlike those verifiers, this one keeps only pictures whose AlternativeText is null, empty, or empty by StringUtility.IsStringEmpty, which is probably meant to cover blank text. I'll set lstData, clear the items first so a reload doesn't duplicate them, and record each item's listIndex. The fill goes inside _updatingImageListView so selection handlers don't fire during it.

A test should use a document with one picture that has alternative text and two without alt text. Only the two should be listed. Selection should start at -1, Next Task should move it to 0 and then 1, and Previous Task should go back to 0, all while staying on OCRImage.